The network definition window and the calculation network image have no UI tests, so nobody notices if they stop drawing points and lines correctly. I want tests that open a route file, bring up both views through their menu and toolbar entries, and check what gets drawn.

Opening a route or procedure file through the procedure menu is a private helper, Oeffnen, in VerfahrenTests. It answers the file dialog with Oberflaeche.Datei and clicks TsmiVerfahrenAuswahlS or TsmiVerfahrenAuswahlINI, depending on whether the name ends in ".s". The new network tests need exactly this step before they can open FrmNetzdefinition or the calculation network image. Copying the helper into a second test class would let the two copies drift apart. So I move it into TestBasis as a Protected sub with the same body, and delete the private copy from VerfahrenTests. Nothing else in VerfahrenTests has to change, because its calls resolve to the inherited member.

The new tests should cover both entry points for each view, the toolbar button and the menu item. They should render the form's OnPaint into a bitmap and check pixel colours: a red mark bottom left for point 1, a red mark for point 2 to its right, and a blue line between them. For the calculation network image, there should also be a test that, with a key file configured and before any evaluation has run, the menu entry reports "Rechennetzbild: Datei nicht gefunden". After TsAuswertung it should draw.